In the setup screen, a shift-click increase of an attribute either adds a fixed step or spends all remaining points if fewer are left. Both paths then clamp the gain so the stat stays within the skill cap, but that clamping is written out twice, once per path. The copies can drift apart when one is edited. I want a single cap rule that applies to both paths, with no change in behaviour.

Today the increase branch first picks `_amount`. If `DeadfallSaloon.PlayerOwner.attributePoints` is at least `shiftClickAmount`, it uses `shiftClickAmount`. Otherwise it uses every remaining point. Each branch then has its own copy of the cap test. The first copy compares `shiftClickAmount + CheckIfEnoughToIncrease(_input)` against `GameData.maximumSkillAmount - maxMinus`. The second compares `_amount + ...` against the same value. When the sum is greater than or equal to the cap, both set `_amount` to the cap minus the current value. In the first branch `_amount` has just been set to `shiftClickAmount`, so the two tests mean the same thing. Only the branch that picks the base amount differs.

I'll keep the if/else just for choosing `_amount`, then run one cap check on `_amount` after it, and move the explanatory comment with it. I'm keeping the existing `>=` comparison and the subtraction exactly as they are, so the results stay the same. When the sum lands exactly on the cap, the clamp leaves `_amount` at the same value as before. The decrease branch stays as it is. A test should check four cases: a full step far from the cap, a full step that would pass the cap, fewer points than a step far from the cap, and fewer points than a step near the cap. In each case the stat should end at the same value as before, never above `maximumSkillAmount - maxMinus`.